When a trigger's interact icon is destroyed before the trigger itself (for example, along with the screen it is parented to), the trigger stays subscribed to screen-transition events after it is gone. Later transitions then call into a dead object. Triggers should always unsubscribe when destroyed.

When a trigger creates its interact icon, it parents the icon to the enclosing ScreenBox and subscribes HideInteract to CameraMovement.onScreenTransition. OnDestroy only unsubscribes when `if(interact)` passes. Unity's overloaded truth test treats a destroyed object as false, so if the icon dies first, or in the same teardown before this OnDestroy runs, the handler stays on the static event. The next screen transition then invokes HideInteract on a destroyed trigger, which probably throws a missing-reference error. FadeLoader nulls the event on load, but that does not cover triggers destroyed mid-scene.

The real question is whether an icon was ever created, not whether it is still alive. ReferenceEquals against null answers that, because it skips Unity's overload. That keeps unsubscription tied to the same condition as the subscription. I'll update the Awake/Start comment to match. A test should create a trigger with an icon, destroy the icon, then destroy the trigger, and assert that raising onScreenTransition does not reach it.